The ColorX channel setter node wrappers (ColorXSetBlue and its siblings for Red, Green, Hue and Value) probably do not build against the current engine. Their Color and Value references are typed to the ProtoFlux core output interface, not the engine-side output interface the editor connects to, and the Instantiate override carries a constraint clause that probably conflicts with the base declaration. These wrappers should compile and accept node output connections like other node wrappers, with no change to how their inputs are counted, indexed or synced, or to how instantiation behaves.

Today ColorXSetBlue declares Color and Value as SyncRef over ProtoFlux.Nodes.Core.INodeValueOutput of colorX and float, and creates them the same way in InitializeSyncMembers. The references should point at engine-side output elements, so the type argument should probably be FrooxEngine.ProtoFlux.INodeValueOutput. I still need to confirm that SyncRef's constraint accepts only that interface, and the sibling wrappers still use the core interface too. The Instantiate override has "where N : default", which C# only permits on overrides of unconstrained type parameters. If the base Instantiate<N> carries a constraint, as I expect, the clause probably causes a compile error. Removing it lets the override inherit the base constraint, which is the intended behaviour.

I could add a conversion or cast layer between the two interfaces, but a wrapper's sync fields should simply hold the engine type. The same correction applies to ColorXSetRed, Green, Hue and Value, and probably to other wrappers with this pattern, so I'll change them all the same way and not special-case one.

Everything else stays as it is. The single-instance guard in Instantiate still throws InvalidOperationException with "Node has already been instantiated" until ClearInstance nulls TypedNodeInstance. NodeInputCount stays base plus 2. The input lookup still maps local 0 to Color and 1 to Value. GetSyncMember keeps Color at 3 and Value at 4 after the three base members, matching the order in InitializeSyncMembers. A test should check that the project builds. It should also check that a second Instantiate without ClearInstance throws, that GetSyncMember(3) and (4) return Color and Value, and that Color and Value accept an engine output node's reference.